The luminaire selection dialogs fetch their translated captions from the shared dialog string table using bare integer positions such as 4, 41, 158 or 214. Nobody can tell from the code which text a label will get. The same positions recur across several dialogs, and a typo or a shifted table entry silently shows the wrong caption. I want every lookup to say in its name which string it means, such as the reset-all button or the system flux label. No dialog should show different text than it does today.

Right now `SetMultiLanguageStrings` in this dialog checks `CPPS.DlgStrings[n]` for null and, when a translation exists, copies it onto a control. Otherwise it leaves the designer text alone, except for the datasheet label, which is set to "Datasheet" before the lookup. The same pattern covers the LOR, lamp flux, system flux, system power and dimensions labels, where the value label is also cleared. It covers the parent form title, which appends the description from `CPPS.DescriptionInfoFromDatabaseFile`, and the M3D checkbox, which may get " (> 1M)" appended. The routine that clears the technical fields also sets the same labels straight from the table with no null check. Every one of these uses a literal integer, so the meaning of each caption lives only in whoever remembers the table layout.

That is the real problem. Index 161 is the technical specification group box here and in at least two other dialogs. Index 41 is the LOR label in three places. Nothing ties these numbers together. Checking whether two dialogs use the same string means comparing integers by eye, and a wrong digit compiles without complaint. The fix I want is one named constant per table entry, referenced everywhere the index is used now. I'll name them by dialog group and control kind, for example `CLiterals.STR_1_ST_LOR`, `STR_1_PB_RESET_ALL`, `STR_1_GB_TECHSPEC` and `STR_1_CB_M3D`, so the name says roughly what kind of control takes the text.

I could instead wrap the null-check-and-assign pattern in a helper, or move the lookups to string keys. A helper would change control flow in many places, including spots that do extra work inside the branch, such as the title concatenation and clearing value labels. String keys would touch the table loader, which I don't want to disturb. Named integer constants keep every lookup, every null check and every branch exactly as it is. The compiled behaviour stays identical and the change stays easy to review.

The main risk is a constant whose value differs from the number it replaces. Each one must equal the old literal: 4, 208, 9, 21, 22, 163, 161, 41, 158, 159, 160, 214, 172, 173, 50, 51, 77 and 76 for this file. The clearing routine uses 95 for the LOR label while `SetMultiLanguageStrings` uses 41. These are two distinct entries, so 95 needs its own constant, `STR_2_ST_LOR`, and must not be folded into `STR_1_ST_LOR`. Whether the two LOR captions are meant to differ is a separate question that probably deserves its own look. Here I only keep the current indices.

The other dialogs that read the same table need the same treatment so that shared entries resolve to the same constant. That includes the one with the invert-filter buttons and preferred colour label, the current-selection dialog, and the base form with housing, optics and lamp fields. The constants class must define every index any of them uses. I also need to check that each dialog-group prefix fits where the string is actually used. Any remaining bare `DlgStrings[` index anywhere in the project should be hunted down.

A test should pin the numeric value of each constant to its previous literal, so a later edit to the constants class can't silently re-point a caption. A further check can load a language table and confirm these controls get the same text before and after. That includes the null case, where designer text must survive, and the M3D checkbox suffix.